Payments that a provider's import has already booked on invoices are not yet reconciled with the bank transactions they belong to. A transaction carrying the same transaction id should be linked to exactly that booked payment, not to another payment of equal amount, so nothing is double-booked.

Reconciliation is getting a step that reads booked but unassigned invoice payments from the Zahlungsabgleich.vOffenerPostenRechnungZahlung view. It links a transaction to the payment whose transaction id matches. The amount alone is not enough, because two payments of 119 can sit on the same customer's invoices. Every test whose FakeConnection answers by SQL prefix now sees this extra query. This fixture only describes open invoices since a date: RE-1001 and two 50-euro invoices of other customers. It should not gain payments that change its outcome.

So here I make the fake return null for that query, meaning no payment is booked without its transaction. I place it first, so the payment query cannot fall through to a looser vOffenerPostenRechnung prefix branch, if one exists. I probably still need to check that the reading code treats null as an empty table. The new behaviour itself is pinned in the other test fixture. With two booked payments, a transaction with id PP-2 must link only to payment 41. One payment must be created, and the transaction list must end up empty.